The PvP battle tests never check what the player sees when they hold down a unit button in the palace's building grid. Holding the swordsman button should show the swordsman's title and an explanation that includes its make time (PvP 832). Without a test, that info panel could break or show the wrong text, and nothing would flag it. I want that behaviour covered.

Today, MakeAGeneral taps the player's palace and asserts that it is the selected building. It then finds "MakeUnit03" in the BUILDING grid of dlg._bottomLeftCtrl and sends it OnPress true, then OnPress false, until a general is made. Nothing here ever reads Label_SelectedInfo or Label_SelectedInfoTitle, so the press-and-hold info for PvP 832 goes unchecked. The helper already has the palace selected and the grid at hand, so it is the natural place to add the check, rather than writing a separate test that repeats the setup.

Before pressing the general, I'll find "MakeUnit01" (the swordsman) in the same grid and send it OnPress true. I'll wait with PvpJobTests.Run, limit 120, until the info label reads exactly "A swordsman with sword and shield who fights up close. Made in 10 seconds.". Then I'll assert that the title label is "Swordsman". The text is probably filled in after a frame or more, which is why I poll rather than assert at once. The title is checked only after the text has matched, so it should already be set. I then send OnPress false so the swordsman is let go, and the general flow that follows runs from the same state as before. The exact strings pin down both the wording and the 10-second make time. Every test that calls MakeAGeneral now covers this check too.